The import log code stops compiling because `ProductAllocation` no longer resolves to one type: more than one imported namespace now supplies that name. References in this file and its sibling import log mappers should again mean the protobuf card-model type, with no change to mapping behaviour.

This file uses `ProductAllocation` unqualified. It relies on its namespace imports, which probably include the protobuf card-model namespace and at least one other that now also has a `ProductAllocation`. The shared card-model types are being reorganised in the same pass. For example, `ESourceType` moves out of the `M2M` sub-namespace into the `Protobuf` namespace, and the export mapper interfaces leave their implementation files. So the name clash is probably a side effect of that reshuffle and not a logic error here.

I could fully qualify every use, but that is noisy. The code already suggests a better route: a sibling file resolves `ReferenceDataContext` with a using alias. A file-level alias to `CardModel.Models.Protobuf.ProductAllocation` takes precedence over the namespace imports, so it settles the ambiguity in one place. `EquipmentModelMapper` and the other import log files that touch allocations need the same alias. In `EquipmentModelMapper` the alias sits inside the namespace block to match that file's style. A clean build is the main check. Existing import tests should show that allocations still map the same way.